The orchestrator worker classes need types from the shared SyncCommon enum namespace. Once that namespace is imported, the bare `FileManager` references become ambiguous and the project stops compiling. Every place that creates the file manager should resolve to the synchronizer's file manager without ambiguity.

Every worker method creates its file manager with a bare `new FileManager()` typed as `IFileManager`. That includes the old-row cleanup, `deleteDownloadedFiles`, `uploadDocuments`, `unzipFiles`, `updateMetadata` and `downloadFiles`. The name currently resolves through the `using SynchronizerFileManager` directive. I am bringing `SyncCommon.Enum` into scope, and that namespace probably also declares something called `FileManager`, likely an enum member type, so the compiler can no longer choose. I will fully qualify each construction as `SynchronizerFileManager.FileManager`.

A using alias at the top of each file would also work. But an alias hides which type is meant, and it would have to be repeated in every worker file. Explicit qualification keeps each call site readable, and the runtime behaviour stays exactly the same. I still need to look through the rest of the project for bare `FileManager` references in files that import both namespaces. Any of those would break the build the same way. The build itself is the real check here. Existing tests should confirm that cleanup, unzip, upload, metadata and download still get the synchronizer's implementation.